The token-signing code is written against an older Pkcs11Interop API and needs to work with the current release, where slots, sessions and attributes are interfaces. Signing a JSON file with a PKCS#11 token should keep working end to end, checked against a real SoftHSM2 token.

Today the slot-scanning method builds a `Pkcs11` object directly from `libraryPath` with `AppType.MultiThreaded`. It walks concrete `Slot` objects, reads a `SlotInfo` and opens a `Session` on slots with a token present. The current Pkcs11Interop exposes `IPkcs11Library`, `ISlot`, `ISlotInfo` and `ISession`, and loads the library through `Pkcs11InteropFactories`, so that is how the library gets loaded here. Apart from how the library is loaded, only the types change. The null checks, the `TokenPresent` filter and the read-only session stay the same. The existing cleanup of `pkcs11` and `session` probably still works, because the interfaces should remain disposable, but I want to confirm that.

The same move has to happen in `JsonSigner`. It needs interface fields and a constructor that takes `ISlot` and `ISession`, and attributes have to be built through `_session.Factories.ObjectAttributeFactory`. While doing that I noticed a bug in the certificate read. It asks for `CKA_ID` and then `CKA_VALUE` but takes element [0], which is the ID and not the certificate bytes, so it should take [1]. The console tool should also write `…Signed.json`. Tests should drive a real SoftHSM2 token to check that the output file is written under that name, that the signed JSON keeps the original content, and that the signature verifies against the embedded certificate.